When I tap a constellation on the rotating canvas, its description panel opens and rotation stops. If I then tap the panel to open the detail page and press Back, the description panel is still there on the main page. Returning from the detail page should leave the panel hidden. Selecting a constellation again and pressing the hide button should still close the panel and restart rotation.

Today, tapping an item in moveCanvas shows constellationDes with txtTitle and txtMark filled in, and it freezes the item opacities, meaning rotation has stopped. Tapping constellationDes navigates to a page whose tbName shows the constellation name. When Back returns to the main page, nothing resets the selection, so the description panel is still showing. The fix probably belongs in the main page's navigated-to handling, or wherever it restores state on return. That code still needs a look. Hiding the panel there, using the same path btnHide uses, seems better than adding a separate flag. Each route that closes the panel then leaves the page in the same state.

For the test, I want to pin down several things. constellationDes must not be found before any selection. It must appear after the tap. It must be gone right after Back. Because the panel is now gone, the test has to re-select whichever item is currently front-most (opacity 1) and take a fresh opacity snapshot. Then btnHide should hide the panel and change the opacities. One edge case is that after Back the front item may differ, so its index should be looked up again, not reused.